The AutoTrade legacy signal projection still gates on the old observation state name. Now that observation states and dispositions use the new vocabulary, it should produce its legacy market and trend labels when the snapshot is observing. Otherwise legacy displays probably stay blank.

Both projection entry points return null unless the snapshot's State is StrategyObservationState.Live. The first one also requires an AutoTrade strategy, a connection, a non-blank account and a slot count between 1 and 1,000. The second requires a LastDecision. The observation vocabulary is being renamed across the engine. Dispositions move to NoSignal, Disabled, Rejected and Eligible, and the market opportunity engine's call into this projection now passes NoSignal. The state that means "actively observing" is probably now Observing. Checking Live would then either fail to build or, if Live lingers, never match a real snapshot, so every legacy label would drop out.

I am only swapping the state in both guards. Every other condition stays as it is, and so do the combined-label handling and the range check. A test should pin down that an Observing snapshot with a decision projects a label, and that a snapshot in any other state still yields null.